Three bugs in the tween manager need fixing. When a curve is cut short, the keys before the cut are rescaled by the wrong amount, so the cut curve is distorted wherever it is not linear. A manager that is destroyed wipes the shared instance even when it is not the registered one. The cannon strike also fires its completion callback twice. The result should be cut curves that keep their shape, the registered instance staying in place, and one callback per strike.

In the curve-cutting helper, each key before the found time is copied with its time divided by part, the value fraction. Its value is divided by refValue, the curve's value at that time. A closing key then makes the curve end at full value. Dividing times by part only matches dividing by time where the curve is linear. On any other curve, the earlier keys land at the wrong relative positions and can even pass the closing key. Dividing by time maps the kept range onto the range up to the closing key, so every copied key stays below it. I am leaving the tangents as they are, without rescaling, and the comment should say so plainly.

OnDestroy clears _instance without any check. If a second manager is destroyed while another is registered, for example a duplicate in a scene, the live manager loses its registration. Clearing only when _instance is this instance keeps the registered manager in place and still lets a later scene register its own.

StrikeCannonTween starts a MoveTween and a RotateTween with the same duration, 0.04 times distance, and passes callback to both, so the caller's callback runs twice. The move tween is the one that carries the shell to targetPos, so it keeps the callback and the rotation gets null. Tests should check that the callback fires once per strike, that a cut non-linear curve has increasing key times ending at the closing key, and that destroying a non-registered manager leaves the instance intact.